The codebase carries fields that get assigned but are never read. Examples are the prefab/config/node references on Building, the level, scale and aim state on Monster, and similar leftovers in popups, requests and globals. On top of that, the "increment a counter in a dictionary" logic is copy-pasted in several places. The dead state and the duplicates should go, and game statistics should stay the same.

Building's ConfigureBuilding stores prefabConfig, buildingConfig and node. Of these, the node is only used locally to get BuildingSpawn and the position. If nothing else reads the fields, I can drop them and keep levelConfig, buildingKind and buildingRole, which are used. I still need to check the whole project for reads of these fields before deleting them. The signature of ConfigureBuilding stays as it is, so callers are not affected. Monster has write-only fields of the same kind, and its StartLookAtTarget and AimAt end up as empty bodies.

For counting, Building already has a private static Count for BuildingKind tables. Monster has its own private Count for MonsterKind, and UnitBuildSpell inlines the same TryGetValue-plus-one pattern. I'll make Building.Count a generic internal static method over TKind, and point Monster's Lost/Killed updates and UnitBuildSpell's Built update at it instead of adding a new helper class. A missing key must still start at zero and become 1, and a test should pin that down. It should also confirm that the totals for kills, losses and built units stay the same.